This file imports two namespaces that no code in the repository provides: the DeviceApplicationModuleBuilder Interfaces.Interfaces namespace and PelnoLor.DataTypes.EC.DTOs. Because of those two imports the file cannot compile. It should build against the current repository while keeping a visible record of which dependencies are missing.

The file's using block has two directives that point at namespaces nothing in the repository defines: CoDIA.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces.Interfaces and PelnoLor.DataTypes.EC.DTOs. A using directive for an unknown namespace is a compile error even if no type from it is ever referenced. The neighbouring imports do resolve: the Attributes namespace of the same builder, and the Enumerations, Implementations and Interfaces namespaces of PelnoLor.DataTypes.EC. Several other files have the same problem, and I am handling them all the same way.

I could delete the two lines or add stub namespaces. Stubs would invent types that don't exist. Plain deletion would lose track of the dependency. So I am commenting each line out with a short note saying the namespace is not in the repository, which is easy to reverse if the code returns.

One thing I still need to check: if the file uses any type from those namespaces, commenting out the import just moves the error to that type's name. The build of this file is the test. It should fail only on real missing types, never on a using directive.